The UI test suite has grown several standalone scenarios that re-walk navigation paths other tests already cover, so it is slower and harder to maintain than it needs to be. Trim the overlapping cases while keeping each behaviour checked somewhere.

In this file the last test opens the Products tab, taps "MARBLE LOOKS" and then "CARRARA WHITE". It expects a GalleryDetailsPage showing the product's name, description and a "[Product Details]" link, and it checks that nothing "unavailable" was reported. The test just before it already goes to CARRARA WHITE and asserts a ProductDetailPage on tab 1, so this one mostly repeats that journey. One thing it adds is a check that a product's description renders on a gallery detail page. I plan to cover that in the favourites test instead, which already taps CALACATTA GOLD into a GalleryDetailsPage: there I assert the name and the start of the description.

The same cleanup applies in the other test classes. The Home favourite-product test and the rooms "VIEW ALL" test fold into existing tests as a few extra steps. The no-results search test goes away. I'm removing tests rather than rewriting them because each Fact starts from a fresh screen, so chaining steps onto a test that already reaches the right page is cheaper. One thing I lose is the "unavailable" report assertion. I still need to check whether any remaining test covers it, or accept the gap on purpose.